On the display-channel page, the window-mode combo and the sub-window rows do not agree with what the decoder actually supports. If I pick a mode such as 4 on a decoder offering 1, 4 and 9 windows, I get the wrong number of sub-window rows, and after applying and reloading the combo does not come back on the mode I saved. A 25-window mode is never selected on load. Also, when the channel or device information cannot be loaded, Apply stays clickable and could send stale settings. The mode list, row count and saved selection need to match the device.

Today two fixed helpers convert between combo positions and sub-window counts. On load, GetDisplayChannelInfo accepts WindowMode only when it is above 0 and below 25, calls getImageComboIndex, and selects that position only if it falls between 1 and 13. When the selection changes, imageComboWindowModeSup_SelectedIndexChanged calls dividePatternCnt(index) to get the count that sets m_windowMode and adds or removes rows. Both helpers assume one fixed list of modes. The combo entries, however, probably come from what the decoder reports in WindowModeSup. On a decoder with 1, 4 and 9, position 1 shows "4", but the fixed table can map that position to a different count, and the saved value maps back to a different position.

My fix is to derive both directions from the same data the combo displays. I am writing one helper that walks WindowModeSup, looks at no more than the first 12 entries, skips entries that are not positive, and returns the count at a given combo position, or 0 when there is none. A second helper does the reverse: it returns the position of a given count, or -1 when that count is not listed. Extending the fixed tables would not help, because they would still disagree with any decoder whose mode set differs. Both helpers read m_disChanInfo, so I still need to confirm that it holds the current channel's info before GetDisplayChannelInfo reaches the lookup. I also need to confirm that the 12-entry limit and the rule for skipping entries match how the combo items are built.

Edge cases: the load check now allows WindowMode up to and including 25. The position check uses Items.Count as its upper bound instead of the literal 14. A result of 0 or -1 still takes the else branch and selects the first entry. On the change handler side, a count of 0 still leaves m_windowMode and the rows untouched. The comment about the 1-to-24 range needs updating to match.

Separately, GetDisplayChannelInfo stores m_deviceId before it can return early, either because disChanInfo is null or because no decoder device is found. A later send would then target that device with whatever the page last held. On both early returns I disable DisChanButtonConfig. I need to check that the successful path enables it again, so that a good load after a failed one leaves Apply usable.

The test should use a decoder whose modes are 1, 4 and 9. It picks the "4" item and asserts that listViewSubWindowConfig has exactly 4 rows. It then applies and resets the combo to index 0 and the volume to 0. After showing the page again and waiting for the volume to return to 60, it asserts that the selected item reads "4". That covers both directions of the mapping, from position to count and from saved count back to position.